When a bank transfer is refused because the bank password is wrong, the user sees nothing. The refusal should appear in the view's bottom status strip, like other messages, so the user knows why the transfer did not go through and can retry.

The host view declares a `toolStripLabelInfo` item, and the refusal text, probably something containing "银行密码错误", is most likely written to its `Text`. But `hsToolStrip1` builds its items from a list that runs from `toolStripLabel10` through `toolStripLabelnull`, and `toolStripLabelInfo` is not in that list. A ToolStripItem that no strip owns has no `Owner` and is never laid out, so the message is set but never drawn. The simplest fix is to add the label to that item list, just before `toolStripLabelnull`. The message routing does not need to change, and no second status control is needed.

The existing transfer test goes through `hsButton27_Click` with the correct password "111111". I first enter "000000" and click. The refusal may arrive asynchronously, so I pump the message loop until the label contains the refusal text. Then I assert that its `Owner` is `hsToolStrip1` and that its `Placement` is `Main`. A label that overflows or has no owner would not be visible, so those two checks are what prove the user actually sees the message.